The overload of ExeditData_WriteObjectColor that takes an address set and a config ignores both and always writes from the form's own Address and Config. Any caller passing different objects or a different config silently gets the current in-memory values written to the file instead. Writing should use exactly what the caller hands in. While in these areas, the timeline drawing and read routines, and the colour-clamping helper in a related file, carry redundant casts, a needless rectangle copy and a duplicate branch that make the code harder to read. These should go without changing behaviour.

The real defect is in ExeditData_WriteObjectColor(Exedit.Address.tagObjects objects, Exedit.Config config). The loop bound comes from the parameter, config.TimelineWindow.Objects.Length, but each iteration calls the inner overload with Address.TimelineWindow.ObjectsColor[i] and Config.TimelineWindow.Objects[i], the form-level members. The parameters are effectively dead apart from that bound. Whenever a caller passes the same objects as the fields this goes unnoticed. Otherwise the wrong colours are written, and if the passed config has more entries than the field does, the indexing could run past the end.

The fix is to index objects[i] and config.TimelineWindow.Objects[i] instead. I prefer this to dropping the parameters and reading only the fields. The signature already says the method works on what it is given, and keeping that keeps it reusable for writing a loaded or default config. I still need to check every call site, because any caller that passed something other than the fields was getting field-based behaviour and will now write what it passes. That is the intended result, but it is the one visible behaviour change. I should also confirm that tagObjects has an indexer returning the type the inner overload expects. The loop still trusts that objects has at least as many entries as config.TimelineWindow.Objects.Length, and it is worth a glance at whether those lengths can ever differ.

The rest is tidying with no intended effect. In the object-title drawing, rect2 is built from rect's own X, Y, Width and Height, so filling rect directly is the same. In the clipping bar, the (int) casts around ObjectClipping.Color.R/G/B are redundant if those members are bytes, because Color.FromArgb takes ints and bytes widen implicitly. ExeditData_ReadRGBColor casts ReadByte's result to byte, which is probably already byte. LayerNameWidth is assigned from ReadByte through a (uint) cast, and ObjectClipping.Height from ReadChar through an (int) cast. Both conversions are implicit widenings only if the return types are what I believe, so I will let the compiler confirm. I am leaving the (uint) cast on ReadInt for MidPointSize alone because that one is a real signed-to-unsigned conversion.

In the related helper, the branch after the check against -1 is "else if color > 0xffffff then 0xffffff, else 0xffffff". Both arms assign the same value, so the inner condition is pointless. Collapsing it to a plain else keeps the result identical: -1 becomes 0, anything else becomes 0xffffff, and the function still returns false on that path. Whether that blanket clamp is itself right is a separate question and not something I want to touch here.

I am not changing the drawing logic otherwise. The text position, brush disposal order and the negative-height rect2 in the clipping routine stay as they are, because altering them could shift pixels in the preview. After the edit the project has to build cleanly, which is the check that the cast removals were valid implicit conversions.

A test should pin down the write fix. Give ExeditData_WriteObjectColor an address set and a config whose colours differ from the form's current Config, then read the target bytes back and assert they match the passed config rather than the field. A second case should confirm the written count follows the passed config's Objects length. For the clamp helper, a small test should assert -1 maps to 0 and that both an in-range value and a value above 0xffffff map to 0xffffff, with the function returning false, so the cleanup is shown to keep behaviour.